In the TestControllerTests lane-record check, the variable that holds the count of lane records for plate 陕A00001 is called `plates`. It counts lane records, not plates, so the name misleads anyone reading the assertion. It should be named for what it holds, and the test's behaviour must not change.

The test first reads TotalCount from api/laneRecord/getLaneRecordByPage, filtered by PlateNo 陕A00001, and stores it in `plates`. It then uploads testUploadLaneRecord and asserts that a second page query reports one more. The value is the number of lane records for a single plate, not a number of plates. The name `plates` suggests a set of plate numbers, which makes "plates + 1" confusing. Just above, the access-control check stores its count in `records` and compares `records + 1`, so a name that says "lane records" fits that pattern. I'll rename the variable to `laneRecords` and update its one use in the Assert.Equal.

Nothing else moves. The endpoints, the filter, the upload names and the picture and InternalServerError checks all stay as they are. The variable is local, so nothing outside the method is affected. No new test is needed. The existing assertion should still pin down that one upload adds exactly one lane record for that plate. This is a pure naming tidy-up, in the same spirit as the small inlining cleanup in SystemTests.